The audit page can list and filter action log entries, but it cannot open a single one. An administrator who clicks an entry should see its full record: message, source content and ID, both users' names, date (UTC), IP address, error flag, description and any saved comment. From there they should be able to step to the next or previous entry. Entries outside the administrator's own domains must never be returned.

This retrieval class resolves messages but has no way to read one row of dbo.fxtb_ActionLogs. The grid query in the other retrieval file returns only a summary per row, so a detail view and next/previous browsing both need a new lookup. I'll add GetActionLog(logID, LogPosition). It uses the same LEFT JOINs to fxtb_Users as the grid, so PriUser and SecUser come back as names, with an empty string when a user is missing. It keeps the same "xDomainID IN ScopeSql" restriction that the delete and save methods use. For Current the condition is equality on xLogID. For Next it is xLogID greater than the id, ascending; for Previous it is less than the id, descending. Every case takes LIMIT 1. If nothing matches, the method returns null rather than throwing, because running off either end of the log is normal while browsing.

Stepping goes by xLogID, not by whatever sort the grid is using. The grid also falls back to xLogID DESC, but I'm accepting this mismatch to keep the call simple. The unquoted column names come back lowercased, so I read them in lowercase. xcrdate is marked as UTC, and xiserror is cast directly to bool. Tests should cover: next and previous at both ends returning null; an id in another domain returning null even when it exists; and both user joins resolving with null user IDs.